In the contextual feedback spawning code, a local RectTransform variable is named `transform`. That hides the inherited `Component.transform` member of the MonoBehaviour, which is confusing to read and likely triggers a compiler warning. The same kind of misleading local name turns up elsewhere in the UI scripts, for example `gameObject`, `checks` and `actualObject`. The wanted outcome is that these locals get names that say what they hold. Behaviour must stay exactly the same, so the scripts are clearer and no longer shadow Unity members.

In ContextualFeedback, after the feedback prefab is instantiated under `m_canvas`, its RectTransform goes into a local called `transform`. The pivot and the two anchors are then set on that local in three branches: left-aligned, right-aligned, or centred. The anchors are x = 0, 1, or 0.5, with y = 0.15 in every branch. Then `anchoredPosition` is set to `m_spawnLocation`. Because the local is named `transform`, it hides the MonoBehaviour's own `transform` property inside this method. A reader could easily think the component's own transform is being changed, when it is really the spawned feedback object's RectTransform.

I will rename the local to `feedbackTransform` and update every use in the three branches and in the anchoredPosition assignment. I could drop the local and call `m_feedbackObject.GetComponent<RectTransform>()` each time instead. That would repeat the lookup for no benefit, so a clearer name is the better fix. I need to check that nothing later in the method still means the spawned object when it says `transform`. After the rename, any bare `transform` would refer to the component's own transform.

The other scripts get the same kind of rename. In EquipmentManager, `gameObject` becomes `itemObject`, and in TutorialFunctionHelper, `checks` becomes `equipmentManager` and `flickAttack` becomes `equipmentItem`. This is purely a rename, so no behaviour test is needed. The check is that the project compiles and that feedback still appears with the same anchors and position for each alignment.